Every time an Anapnr is created, its background PNR lookup sends the "rt" command and then never finishes. The worker thread hangs, so one pool thread is lost per lookup. The lookup should run in the background, finish cleanly, and release its thread, without making the constructor wait.

Today the constructor starts rtpnr through rtsub.BeginInvoke and stores the result in iasync. After sendcmd, rtpnr itself calls rtsub.EndInvoke(iasync). That waits for the very call it is running inside. The async result cannot complete until rtpnr returns, so the thread-pool thread blocks forever. There is also a race: iasync is only assigned once BeginInvoke returns, so rtpnr may read it while it is still Nothing.

Moving EndInvoke into the constructor would pair the call correctly, but it would make the constructor wait on the connection, which is what the comment says we avoid. A completion callback passed to BeginInvoke, Sub(ar) rtsub.EndInvoke(ar), ends the call only after rtpnr returns. It uses the result it is handed rather than the iasync field, so there is no self-wait and no race. One edge: an exception from sendcmd is now rethrown inside that callback on a pool thread. That may go unhandled, and it needs a look. A test should check that the constructor returns promptly and that iasync.IsCompleted becomes true after rtpnr runs.